Several methods in this class use local variables with unhelpful names such as text, text2 through text6, and num. This makes the job status mapping, the copy expiry calculation and the target and group name building in PostProcess hard to read and review. Each value's meaning has to be worked out from where it came from. Please give these locals names that say what they hold: status, start date, group name, client, subclient, backup set, agent type and the combined backup set path. Behaviour must stay exactly the same, with identical keys, target names, group names and expiry dates.

In GetPelvevelJobStatusId the code copies jobstatus into a local called text, checks it for null and switches on it to return codes such as "0" for "Successful". In the copy retention block, num holds backup.StartDate, which is added to the retention converted to seconds to produce expireTime. The final method walks regex matches. It collects named groups into a dictionary through a loop variable called text. It then pulls CLIENT, SUBCLIENT, BACKUPSET and AGENTTYPE into text2 to text5, each falling back to "?". From these it builds key, clientname, targetname and groupname, with text6 as an intermediate value. None of this is wrong. The trouble is that a reader has to trace every numbered local back to its source before the string building makes sense.

I will rename only locals and keep every expression unchanged. text becomes status. num becomes startDate, which also matches the comment explaining that retention days are turned into seconds and added to the start time. The group loop variable becomes groupName, and the four extracted values become clientName, subclientName, backupSetName and agentType. I am naming the intermediate text6 backupSetPath. It is the backup set, with the client put in front of it for the SQL Server, Virtual Server, Oracle and Exchange Database agents, and that name fits the existing comment's example, where "c1\bs" sits inside "SQL Server\c1\bs\sc".

I could also simplify the code itself. The null check plus switch could become a plain switch on jobstatus, and the ContainsKey-then-index pattern could use TryGetValue. I am holding back on both because this task is about readability with guaranteed identical behaviour. Changing control flow or how the dictionary is accessed, even in ways that are probably equivalent, adds review risk for no functional gain. The same applies to the retention condition and the key overwrite described in the comment. Those stay exactly as they are and belong in a separate discussion, not in a rename.

There are a few naming hazards. The class already has fields called clientname, targetname and groupname in lowercase. The new locals clientName and groupName differ only in case, which C# accepts, but I need to make sure each line still assigns to the field and reads from the local as before. Also, groupName is the loop variable inside the foreach, while groupname is the field assigned at the end. Scoping keeps them apart, but I will re-read that method carefully. startDate must not clash with any field or property in that method's scope, so I will check that too.

Because these are method-local renames, nothing outside these methods refers to them, and no other file needs to change. I will rebuild to confirm there are no shadowing or collision errors.

Tests should pin down the outputs, not the names. For a message like "Client [c1] Agent Type [SQL Server] Backup Set [bs] Subclient [sc]", targetname should be "SQL Server\c1\bs\sc" and groupname "c1\bs\sc". A non-database agent should give agentType\backupSet\subclient. key should be the job id followed by "_c1". Missing groups should fall back to "?". The status mapping should return "0" for "Successful". For the expiry, a retention of 30 days with a start of 1,700,000,000 should expire at 1,702,592,000 before conversion to the date format. These should pass unchanged before and after the rename.